frmMain's partial class files each name the same things differently. The busy/idle guard that stops nested control events is written with several sets of names for the same two states, and the undo category passed to BackupReqs and SliderBkup also has several competing sets of names. Handlers that do the same job read differently, and a mismatch between files is hard to spot. I want this file to use one shared set of names for the guard state and for the undo category, matching the sibling files. Undo and re-entrancy behaviour must stay exactly as it is.

Every edit handler here opens with the same guard. If SMGet() reports the init state, it either exits or jumps to CleanUp. Otherwise it sets that state, does its work, and sets idle again at the end. The states are written as enSState.enState01_Init and enSState.enState00_Idle. Other partial files of frmMain write the same guard with SM_CHANGING_SPECIFICATIONS and SM_CLR, or with SM_NOMODE_1 and SM_VISIBLE_0. The undo category has the same problem. This file uses enBackupTypes members, while the others use enUE_ or UETYPE_ constants. Those other files are moving to STATE_CHANGING, STATE_GROUND and enReqType.RQ_ names, so this file should follow.

This is a rename, not a change in behaviour, so I keep it mechanical. Wherever enState01_Init appears I use STATE_CHANGING, and wherever enState00_Idle appears I use STATE_GROUND. Each BackupReqs and SliderBkup call gets the enReqType member that describes its requirement. The notes edit maps to RQ_Notes and the conjugate value to RQ_SpecCongVal. Object size and magnification map to RQ_SpecObjSizeVal and RQ_SpecObjSize_Mag, the circle of confusion to RQ_SpecCofC, and the custom camera body depth to RQ_LINOCameraBodyCustVal. The locals in Do02Undo that hold the undo types must also become enReqType, or the assignments will not type-check. I could leave enBackupTypes in place and alias it, but that keeps two vocabularies alive, which is the problem I am trying to remove.

Some of the old mappings were odd, so I decide each one on its meaning rather than copying it. The custom width handler backed up under enImageSizeCustHeight. That was probably a slip, and both width and height now map to the single RQ_SpecImgSizeCust. Recall used enInitialStartup and becomes RQ_ActRecall. New used enDefault for its backup and becomes RQ_ActFileNew. The standard basic and single lens setups become RQ_SpecUseSysBasic and RQ_SpecUseSysStandard. Every SliderBkup call that passed enSetDefault, and the backup in Do04Open, become RQ_ActFileRead. In Do04New this leaves the backup as RQ_ActFileNew and the slider refresh as RQ_ActFileRead. I need to check in SliderBkup whether that split matters, or whether the slider code only cares about "reload everything".

Do04Recall, Do04New and Do04Open still call SMSet(1) with a literal. The guards compare against STATE_CHANGING. The literal keeps blocking re-entry only if STATE_CHANGING equals 1, as enState01_Init presumably did. I need to confirm that value where the constants are declared before relying on it. The same applies to STATE_GROUND and the old idle value, in case anything compares against a raw number.

Other things to check: any remaining references to enSState or enBackupTypes elsewhere in the project, and whether those enums can be deleted afterwards. I also need to check that Undo's code, which reads the stored type back, switches on the new members. That matters most for the special cases that used to compare against enInitialStartup or enSetDefault.

For tests, I want a regression check that each text edit still records exactly one undo step when the value really changes and none when it does not. Undo should restore the previous value in each case. The custom width and height edits should each undo correctly now that they share a category. Recall, New, Open and the standard setups should each be undoable in a single step. Setting a control from code while a handler is running should not produce a second backup or a nested recalculation. Finally, after each handler, including its error and CleanUp paths, the state should be back at ground so that the next edit is accepted.